Callers that work with DMS protocol objects describe addresses and positions in their own terms: an object's index among its siblings, a room or stack location, room values. Today every object class exposes only ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so each caller has to translate its vocabulary by hand. Every object class, including the GPIO pin class, should also accept ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Each must behave exactly like the existing member it corresponds to.

In this pin class, ID feeds the location path. SetLocationNodes appends a node for the pin, with its ID and type 1079, to the parent's path, and with addNode false it changes nothing. GetLocalObject matches when the pin's path is a prefix of the requested one. SetValue returns true for any CGPIOPin match, even when nothing is set. None of this is wrong. The gap is naming: callers think in rooms, stacks and object indexes, and no member uses those words.

I don't want to rename ID or LocationID, because existing callers would break. I also don't want a second copy of the lookup or value logic. So every new name becomes a thin, non-virtual forwarder to the existing member. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID read and write LocationID. SetStackLocationNodes passes its arguments straight to SetLocationNodes with the same default of true for addNode. The room and stack getters and setters call GetLocalObject, SetValue and GetValue. Because the targeted methods stay virtual, any subclass override of them still applies through the alias. Setting ObjectIndex changes ID, so it still has to happen before SetLocationNodes, as the existing comment requires.

The same block of members goes into every object class, not just this one. The other classes I've covered get identical forwarders, and the remaining object classes still need a look. Tests should check that each alias agrees with its target: writing RoomLocationID or StackLocationID changes LocationID, ObjectIndex round-trips through ID, and SetStackLocationNodes with addNode false leaves the location untouched. For a prefix path, GetRoomObject, GetStackObject and GetObject should return the same result as GetLocalObject. SetRoomValue should return the same bool as SetValue.